The Google calendar exporter leaves data out for users with many calendars or busy calendars. Listing a user's calendars, the events of a calendar, and the instances of a recurring event each return only the first page of results from the Google API. Anything past that page is silently dropped. Some calendars never become folders, some events are never exported, and recurring series get a wrong start or end date. Every calendar, event and recurrence instance should be retrieved, so that exports are complete and the computed series spans are correct.

Today the handler calls Execute once on three Google Calendar requests. The first is CalendarList.List, used when enumerating calendar folders for a user context. The second is the events list request for a calendar, which has ShowDeleted set to false. The third is Events.Instances, used in GetStartAndEndDatesOfRecurringEvents. Each result is then used as if it were the complete set. The Google API pages these responses and returns a NextPageToken when more results exist, and nothing reads that token. So large calendars lose data. The recurring-event span, which takes begin from the first instance and end from the last, is computed from one page only. Its doc comment even says it depends on "the single page read".

The fix is to loop on each request. I set PageToken from the previous response's NextPageToken and repeat until the token is null or empty. I keep reusing the same request object rather than building a new one each time, so the filters already set on it are kept across pages. For the events list, that means ShowDeleted. I could raise MaxResults instead, but the API still caps the page size, so that only pushes the problem back.

The calendar enumeration is an iterator method that yields folders. There I can yield inside the loop and fetch pages lazily, and no buffering is needed. For events, the existing code wraps Execute in a try/catch for GoogleApiException and only logs a warning. I put the whole paging loop inside that try and collect into a List<Event>. If a later page fails, the events already gathered are still processed, which matches the current tolerant behavior better than throwing everything away. The later check becomes allEvents.Count > 0. For instances I also collect into a list before picking the first and last, because the span computation needs the full set. Items can be null on a page, so I guard each AddRange with a null check. The calendar loop iterates calendars.Items without such a check, as it does now. I should probably confirm whether that can be null on an empty page. I also update the doc comment to say the span covers all pages read.

Whether other handlers or files make similar single-page calls needs a separate look.

Tests should mock a service that returns two or more pages with tokens. They should check that every calendar becomes a folder and that events from every page are processed, with cancelled or id-less ones still skipped. They should also check that recurring start and end come from the first instance of the first page and the last instance of the last page. A case with a null Items page on the event and instance paths is worth having. So is one where the second events page throws, which should still keep the first page's events.